The AI code in Champion.AI still imports the old Evdebex.AI namespace and refers to UserData.GamePlayData by a bare name. The AI types, the user data and the boxer states now live under Marlboro. These references need to point at the Marlboro namespaces so the project builds and uses a single set of these types.

This file opens with using Evdebex and using Evdebex.AI. It keeps an AiData field and a playData field of type UserData.GamePlayData, and its Set overload takes a UserData.GamePlayData. The AI and user-data types now sit under Marlboro.AI and Marlboro.UserData. GamePlayData is in Marlboro.UserData and keeps the evade, cancel and clinch chances plus the evade-attack counts. So the Evdebex.AI import has to become Marlboro.AI. The bare UserData.GamePlayData probably resolves against the Evdebex namespace, so I write it as Marlboro.UserData.GamePlayData to remove any doubt. I leave using Evdebex in place, because other types here probably still come from it.

A using Marlboro.UserData would also work, but qualifying the name fully keeps the field and the Set parameter clear wherever a name could clash. The sibling weight class, the command-delay class and the pattern extension get the same treatment, with BoxerState and MatchType qualified the same way. A compile is the main check. Any test should show that Set with a Marlboro GamePlayData marks the data dirty and that the chances built from it come out the same as before.